Several input properties in the game library's input handling wrap another property in a needless local variable: they declare a bool, assign the underlying gamepad state to it, then return it. The getters should simply return the gamepad state directly, keeping behavior identical, so the input code is easier to read.

Three getters currently follow the same pattern. Each declares `bool result = false`, overwrites it with `IsGamePadMoveRightPressed`, `IsGamePadMoveLeftPressed` or `IsGamePadRightTriggerPressed`, and returns `result`. The initial false is never observed, so each getter is just forwarding one property through a temporary. I want to return the underlying property directly. I'll keep the parenthesised return style already used in this file so the formatting stays consistent. This fits the wider cleanup happening across the project, which also drops redundant casts and ternaries elsewhere.

No edge cases arise because the returned value is exactly the same expression as before. The other property names and signatures stay as they are, so callers don't change. A test only needs to confirm that each getter still matches its underlying gamepad property for both pressed and released states.